Several loops in the wizard option class walk child option lists and the top-level option list with confusingly named counters. The upper bound is held in a variable named x, X or i, and the running index is named count. The name "count" suggests a total, not a position, so anyone reading code like childNodes[count] has to stop and work out what it means. This makes disposal, renaming and expression-update code harder to review. Rename these loop variables so each bound and index says what it is, with no change in behaviour.

Five loops in this class share the same shape. Each caches the collection's Count into one variable and walks a second variable from zero up to, but not including, that cached value. The names are backwards. The index is called count, and the bound is a single letter: x in Dispose and the hierarchical-name update, X in RenameOptionsWithRuleKeyWords, and i in the map-remapping loop over ChildNodes. An i that holds the bound, not the index, is especially misleading. It is also odd that the letter differs from loop to loop.

I'll rename the bound to childCount, or optionCount in the loop over wizardOptionList, and the index to index. The descriptive name tells the reader which collection's size is held. I'm keeping the cached-count form rather than switching to foreach or comparing against Count on every pass. The disposal loop writes null back into childNodes[index], and a foreach would not allow that. Changing the loop form is also more than a naming cleanup should carry. The comparison stays index < childCount, the start stays zero and the increment stays index++, so iteration bounds are the same.

The edge cases stay as they are. Empty lists run no iterations. The child null-check in Dispose remains. RenameOptionsWithRuleKeyWords guards on ChildNodes != null but reads childNodes.Count and indexes ChildNodes; that mix of field and property is left as it is. The new names must not clash with other locals in the same methods. Variables named index, childCount and optionCount in the surrounding scope would fail to compile or shadow something, so each method needs a quick check. Each name lives only inside its for statement, so separate loops in the same method don't conflict.

There is no behaviour change to test. The existing tests for disposal, rule-keyword renaming, hierarchical-name expression updates and WizardOptionMap re-keying should pass unchanged. Useful pins are that disposing an option nulls and clears all children, and that renaming a parent re-keys every child's hierarchical name in the map.